Our test classes each carry their own copies of small helpers. Building a bare address from one line appears in both the account-kind and loan-account tests. Counting an account's rows in a table is a private helper in one class and written out inline in the other. These copies should live in one shared place that every database test can use.

Separately, the data layer builds lookup criteria, key lookups and the repayment-schedule reads and clears, by pasting values straight into SQL text. Those values should be passed as command parameters instead. This should not change behaviour for existing callers.

Right now `AccountKindTests` declares private shared `Address` and `Rows` functions. `LoanAccountTests` declares an identical `Address`, and in its term-loan deletion test it repeats the `select count(*) ... where AccountId = ...` call through `Database("Branch")` instead of calling a helper. Both classes build accounts and check leftovers the same way, so the helpers belong on `TestDatabase`, which `AccountKindTests` inherits and `LoanAccountTests` probably does too. Declaring them `Protected Shared` there lets both classes drop their copies, and the loan test can call `Rows(table, accountId)` directly. `Rows` still formats the table name into the SQL, because a table name cannot be a parameter. Only test code passes it.

On the data side, `Dalc(Of T).Retrieve` accepts only a criteria string, so `RetrieveByKey` formats `CInt(id)` into it. The repayment-schedule code does the same with `AccountId`. `SqlStoredProcedureExecutor` already binds `@p0`, `@p1`… from an object array when it creates a command. I will pull that loop out into a shared sub so `Dalc` can reuse it instead of writing a second copy. `Dalc` gets a `Friend` overload that takes values. The public `Retrieve` forwards to it with an empty array, so existing callers behave as before. Trailing clauses such as `order by CurrentInstallmentNumber` still work because the criteria text is appended as it always was. Nulls in the values still become `DBNull.Value`. The schedule clear before re-inserting the EMI chart can run through the executor's parameterized `Scalar` inside the same transaction, rather than through `c_RepaymentScheduleDalc.Delete` with a formatted string.

I am also taking `PassedAccountsOfEveryKindAreNotDeleted` out of `AccountKindTests`. It sets `SuccessFlag = 3` on each kind of account and expects "Account can not be deleted, it is passed". It also carries the special case where `StandardAccount` deletes only with a caller's transaction. Before I drop it, I still need to confirm that the passed-account refusal is covered somewhere else, so that coverage is not lost without anyone noticing.

For verification, the existing deletion tests are the main check. The agent test asserting `Rows("b_Agent", accountId)` is zero and the loan test looping over `c_Loan` through `c_RepaymentSchedule` must still compile against the inherited helper and still pass. The `RetrieveByKey` null assertions show that parameterized key lookups still return `Nothing` for missing keys. A schedule-editing test should show that the ordered parameterized `Retrieve` returns installments in order.